The edge merging in the spatial helpers joins any two collinear edges, even when a gap separates them, so separate segments on the same line become one edge that bridges open space. The corner query also returns the same corner several times when it falls back to the full corner list. Collinear edges should merge only when they overlap or touch, and each corner should be returned once.

Right now the merge method treats IsCollinear as enough. It sorts the four endpoints by X, then Y, and spans from the first to the last, so any gap between the edges gets filled. To reject that case I compare the span's length with the sum of the two edge lengths. If the edges overlap or touch, the span can be no longer than their combined length. If they are apart, the span is longer, so I return false and leave mergedEdge at its default. I add Epsilon to the sum so that edges meeting at a shared endpoint, where float error can push the span slightly over, still merge. Checking projected intervals per axis would work too, but comparing lengths reuses the sorted points I already have.

In the corner method, each vertex is found once per edge that touches it. When no corner passes IsExternalFacingCorner, allCorners holds duplicates. Applying Distinct before returning fixes that and also covers externalCorners. This probably depends on the corner type having value equality, which still needs a check. Tests should cover touching, overlapping and gapped collinear edges, and should confirm that a shared corner is returned once.